In the split tab container, the active group does not follow the user: picking a tab in another group leaves the old group marked active, and closing a group can leave the active marker on the wrong group or past the end. It should track the group last used.

Each group's tab control forwards its selection changes straight to FireSelectionChange, and nothing updates activeRow. So whatever sets it elsewhere goes stale as soon as the user clicks into another group. I'll extend that handler to look up the group's row via tabControls.IndexOf and set activeRow before firing the event. I'll only do this when the row is found and SelectedIndex is at least 0. The IndexOf check covers a control that is already detached. The SelectedIndex check covers events raised when a group's selection is cleared, which probably happens while its tabs are being removed. An emptied group shouldn't grab focus.

The two group-removal paths both shift indices, so activeRow has to move with them. When the splitter above is removed (groupIndex - 1), I decrement on activeRow >= groupIndex. A removed active group then hands over to the group above, and groups below shift up by one. When the splitter at groupIndex is removed, I decrement only on activeRow > groupIndex. The active row then stays at groupIndex, which is now the group that moved up into that slot. Tests should pin down three things. Selecting in the second group makes it active. Removing a group above the active one keeps the same group active. Removing the active group through each path lands on the expected neighbour.